When the prize wheel's gift box sequence runs, it opens the gift box confirmation on top of the wheel. The wheel must stay visible underneath until the sequence itself closes it at the end. If the shipped window setup lets the confirmation hide or replace the wheel, players see the wheel disappear in the middle of the spin flow. Nothing checks this today. We want a shipped-data check that runs the real sequence against the shipped windows and fails whenever the wheel is no longer shown once the confirmation appears.

The shipped data tests already load the core scene and check window states. The test just before this one runs for half a second and asserts that each overlay in a set is shown. Nothing covers the sequence where VideoGiftWindow opens AdGiftBoxConfirmation over itself. Whether the wheel survives probably depends on how the shipped windows are layered and configured, not on code in this file. Someone still needs to look at which setting decides whether opening one window hides another. A test against the shipped data is the right guard because it catches a data edit that quietly breaks the flow.

To run the real StartGiftBoxSequence, the scene needs the pieces the sequence touches. Inside the CoreScene callback I find the windows by ID. That needs System.Linq for First. I attach VideoGiftWindow to the VideoGift window and AdGiftBoxConfirmationWindow to the confirmation window. The confirmation needs a spinButton, so I build a GenericButtonSubprefab whose prefab is an inactive GameObject with a GenericButton. I call Instantiate on it and assign it with the reflection helper Set. The sequence also needs an AdGiftBoxArea, the gift box as the room holds it. I create its GameObject inactive, set giftBox and waitForSpinObject, and only then activate it. That way any enable-time logic sees the fields already filled rather than null.

The test calls VideoGiftWindow.Instance.StartGiftBoxSequence and runs until the confirmation reaches WindowState.Shown, with a 2f limit. It then asserts that VideoGift is still Shown. Checking at the moment the confirmation is shown matters. Checking after a fixed delay could pass while the wheel's hide transition is still running, or could time out for an unrelated reason. This pins the promise that the wheel stays up under its confirmation and is closed only at the end of the sequence.